Several CommonModel and merge-step files still log with old or mixed Severity members (Success, Critical, Major, Informational, INFO, FATAL), so they fail to build and their log levels are inconsistent. Ordinary progress, success and skipped-step messages should log as informational, and failures as errors.

In this file, two LogEvent calls pass Severity.Success. One reports that passwords were processed successfully after archiveTool.SavePassword. The other fires inside the AutoStepMode loop when a step with CanSkip is skipped, with the message that the step is not required for the source platform. Other files in CommonModel are moving away from Success, Critical, Major and Informational. The step base class will now choose Info or Error for its finish message, and its default LogEvent overload will use Info. Success probably will not exist on Severity any more, so these call sites have to move to Info. Neither message is a failure, so Info fits. I keep the rest of each call as it is.

Other files still need a look for leftover Success references. A test should check that skipping a step logs at Info with CurrentStep and the flag true, and that a valid archive logs Info.